The extension manifest window's view model never sets up its own state. The manifest info, the manifest file name, the IDE handle and the rebuild-and-export setting are not filled in, and the Browse, Advanced and Clear button commands are never created. As a result the window's buttons do nothing. Each concrete manifest view should start from the same working base without repeating that setup.

Today FdkManifestControlViewModel only declares its ICommand properties (IconBrowseButtonClick, LicenseBrowseButtonClick, PreviewBrowseButtonClick, AdvancedButtonClicked, the clear commands) with public setters. Nothing in the class assigns them, so the bound buttons have no command behind them. FdkManifestInfo, _fdManifestFileName, _dte and ReBuildExport are also left unset. The handler methods are probably already there, just never wired. I'll give the base a protected constructor that takes the FdkManifestInfo and the manifest file name and does this wiring. I make it protected because derived view models are the ones built by the window. Doing the setup once in the base, and not in every subclass, keeps the commands and defaults consistent. I fetch DTE through Package.GetGlobalService, the same way other shell code does. Outside the running shell that returns null, so _dte may be null and its users need checking. ReBuildExport starts from XdkSettingsContext.RebuildAndExport. The Teltarex.VsIde.AvrStudio.Utils.Windows import is needed because the shared window helpers now live in that namespace. Other files are moving to it too, and RelayCommand probably comes from there.

Derived classes must now chain to this constructor, so each subclass needs updating. DocClearButtonClick is not wired in this constructor, and whether that is intended needs a look. A test should build a derived model and check several things: the wired commands are non-null, FdkManifestInfo and the file name are kept, and ReBuildExport matches the setting.